When the InteliChart portal sends a refill request for a patient medication that has no sig recorded, building the Rx refill message should come back as an ordinary failure result rather than throwing. Today nothing guards this case, so a single incomplete medication record could crash refill processing instead of being reported. This needs a regression test that locks the behaviour in.

The existing test in this class spins up a server with ServerHost.Start, seeds data through the factories on an ObjectContext, and checks what the portal stub receives. For refills I want to go straight to the service. I'll resolve IInteliChartRxService from an AppServerCompositionRoot initialized against server.RuntimeContext.DBConnection and call CreateRxRefillMessage with a MedRefillDto. The medication comes from RelPatientMedicationFactory.CreateObject with a fresh Guid and is saved with nothing else set, so it probably has no sig. That empty sig is the edge case: message construction most likely reads the sig to build the prescription text and would fault on a null. I'm adding only this test, and whether the service already handles a null sig or still needs a fix elsewhere needs checking when I run it.

The VendorPersonId is a random Guid that matches no patient. That keeps the setup minimal, but it also means the failure could come from the unknown person rather than the missing sig, which I should confirm. The test asserts only result.IsFailure: no exception escapes, and the caller gets a result it can report. It needs System for Guid and the InteliChart Interfaces and Models namespaces.